The skins Ixsato, Dorvifen and Valtador are being renamed to Karasawa, Kueh and Rebeka. The main menu still refers to the old names when it restores owned skins from the save, marks a skin as bought, and grants skins by total score. It needs to follow the new names so that ownership keeps loading, saving and unlocking correctly under the renamed skins.

The main menu manager touches these skins in three places. On load it copies each skin's owned flag from the save data into the matching skinManager entry, including IxsatoSkinData from data.IxsatoUnlocked. In the purchase switch, Skins.Ixsato sets data.IxsatoUnlocked. In the score check, a skin becomes Owned once TotalPlayerScore is greater than or equal to its Score; DorvifenSkinData and ValtadorSkinData are checked this way. Since the skin enum, the skin manager's data fields and the save fields are being renamed together (the input manager is switching its Skins.Ixsato checks to Skins.Karasawa at the same time), I update these references one for one rather than keep old aliases around. Each behaves exactly as before, with the same comparison and the same flags.

The main risk is saved data. If the save is serialized by field name, players who already own Ixsato may come back with KarasawaUnlocked false. That probably needs a look, and maybe a one-time migration. The score unlocks are less exposed because they run again from TotalPlayerScore. A test should load a save with Karasawa owned and check it shows as owned. It should also buy Karasawa and check the flag is set, and set the total score to the Kueh and Rebeka thresholds and check both unlock at exactly that value.